The boolean flag passed when building Piccolo commands means "this command needs the programming lock", but call sites label it as a response-ack, required-response or async flag. The bounds-check argument names are also vague. Both should read accurately so callers pass the right value.

This audio factory builds a one-byte count, checking it with ThrowIfOutOfBounds using min: 0 and max: 0xFF. It then builds a Programming-service command, passing requiresResponseAck: true. Other factories pass the same constructor argument as requiredResponse or isAsync, so the name says nothing reliable about what true does. The flag is about holding the programming lock, so the constructor parameters are being renamed to isProgrammingLockRequired. ThrowIfOutOfBounds is getting lowerBound and upperBound. Because these call sites use named arguments, each one has to follow the rename or it stops compiling. I could switch to positional arguments instead, but a bare true is unreadable, so I keep the names.

Only names change here. The values stay the same: true stays true, and the bounds stay 0 and 0xFF. Call sites that pass the bounds positionally, such as the calibration counts, are unaffected. Where DecodeResponse follows the named flag, the argument keeps its position, so the non-trailing named argument stays valid. A test should pin down the query bytes, that 256 and -1 throw, and that this command still sets the lock flag.